In our SAML 1.0 code, RespondWith elements are written with the saml prefix in the assertion namespace, and only elements in that namespace are recognized as RespondWith. In SAML 1.0, RespondWith belongs to the protocol namespace, where Request lives. As a result, requests we produce are wrong, and conforming requests from peers are not recognized. RespondWith should be written and recognized in the protocol namespace.

Today IsValid accepts an element only when its LocalName is "RespondWith" and its NamespaceURI is "urn:oasis:names:tc:SAML:1.0:assertion". GetXml creates the element with the "saml" prefix in that same namespace. A comment defends this by contrasting it with the protocol namespace that Request uses. That comment is the mistake: RespondWith is a protocol element. So both directions have to move together to "urn:oasis:names:tc:SAML:1.0:protocol", with GetXml using the "samlp" prefix, and the misleading comment should go. AuthorizationDecisionQuery has the same fault and is being corrected in the same way alongside this.

I'm not keeping the assertion namespace as an accepted alternative in IsValid. Doing so would keep accepting malformed input and hide interop problems. The text content handling stays as it is, since CreateTextNode still escapes the value. Any parent code that looks up RespondWith children by namespace probably needs a look too.

A test should round-trip: the output of GetXml should pass IsValid and carry the protocol namespace. A test should also confirm that an element in the assertion namespace is now rejected.